The client hard-codes validation limits and format values that must agree with the server. Examples are the 4 MiB template download cap, the spreadsheet media type, the 100-item row cap, the 999,999,999 quantity and amount caps, the 365-day offset and field lengths. These magic numbers are scattered across view models and services and can drift from the server's rules without notice. Each limit should come from one shared definition so client and server stay in step.

In DocumentTemplateClient, the template download passes the literal 4194304 as its byte limit. A comment explains this as 4 MiB. The save path posts with the literal OpenXML spreadsheet media type string. The same pattern appears in the view models. JobItemListViewModel caps rows at 100. StockMovementViewModel uses ±999_999_999 and CatalogueEditorViewModel uses 0 to 999_999_999, both with four decimal places. JobCompletionViewModel uses 10,000 and 200 character lengths. PersonalPreferencesViewModel uses 7 and 365. None of these literals is tied to the server, which probably validates against its own copies. I plan to reference the shared project's limit and format definitions: a SpreadsheetTemplateFormat type for the template values and Limits types for the rest. I am not building a client-only constants class, because that would remove duplication within the client but still not match the server.

The 64 * 1024 upload response limit stays inline. It caps a JSON state reply, not the template format. Behaviour must not change, so each shared value has to equal the literal it replaces. Tests should pin SpreadsheetTemplateFormat.MaximumBytes to 4194304 and MediaType to the exact xlsx string. They should also check the item cap at 100, MaximumDateOffsetDays at 365 and the inventory bounds. Error messages such as "Enter a whole number from 0 to 365." and comments still embed the numbers. These need a look so they do not fall out of date later. I'll also tidy a few local names, such as saved to previousRow and date to days.